Some parts of the galaxy map fail in certain situations. The helm cannot find the player ship's warp coil, so cruise speed, maximum speed and the fuel chart have nothing to read. Tracking of other fleets can fail to start when the player begins on or next to a star. After an encounter scene has been entered, a later transition can stay blocked. All three should work from the first frame, because they are core to playing on the galaxy map.

PlayerShipWarpCoil searches playerShip.Grids.Components for a WarpcoilComponent. That list probably does not yet hold the coil when the galaxy logic first asks for it, or it never holds it. Searching the ship's own hierarchy with GetComponentInChildren, including inactive children, finds the coil wherever it is attached and does not depend on the grid bookkeeping. In Start, the UpdateShipTokenList coroutine is only started at the very end, after HandleReachingDestinations and the player token event subscriptions. If reaching a star that is already under the player changes scenes or otherwise cuts Start short, the three-second token rebuild probably never begins. So I start it right after the stars are collected, before anything that can reach a destination.

DoEnterEncounterScene runs synchronously until its first yield. The caller assigns sceneTransitionRoutine only after StartCoroutine returns. So when the routine clears that field before it first yields, the clear happens before the assignment, and the field is then left pointing at a finished routine. Waiting one frame at the top, with yield return null, makes the assignment happen before the clear. Tests should check that the coil's galaxyCruiseSpeed and galaxyMaxSpeed match PlayerSpeed and PlayerMaxSpeed, and that the slider and fuel readouts agree with them. A test should also show that a second encounter can be entered after the first one.